The drop workflow's IO event handlers still match the old generic event names (TICKET_PRINTED, TICKET_PRINT_FAILED, BILL_ESCROW_EVENT, VOUCHER_ESCROW_EVENT, BILL_STATUS_CHANGED). The IO event set is being reorganised, so these handlers must follow it. They need to react to the reorganised events for print confirmation, print failure, bill or ticket insertion and bill acceptor state change. Otherwise prints may go unconfirmed to the server, inserted items may not end the drop, and stacker open/close may go untracked.

The drop state's handler does three things. It confirms a print to the server on success, and also on failure after showing the failure status. It jumps to DropPhase.WAIT_DROP_END from any phase when a bill or ticket is inserted. It reads a BillAcceptorStatus on a status change and latches stacker opened and closed, treating Failure as "stacker out". The IO event set is being reorganised. The other handlers that used the old generic names move to different replacements: an escrowed bill becomes BILLACCEPTOR_ESCROWED in one place and BILLVALIDATOR_CASHIN in another. So a single alias per old name would not fit every consumer. I pick, for this state, the events that mean what the drop flow needs: TICKET_PRINTER_CONFIRM_TICKET_PRINTED, TICKET_PRINTER_TICKET_PRINTING_FAILED, ASSET_DATA_BILL_INSERTED, ASSET_DATA_TICKET_INSERTED and BILL_ACCEPTOR_EVENT_STATE_CHANGE. The handler bodies stay as they are.

The risky part is the casts. The failure case casts Data to TicketPrinterStatus, and the state-change case casts it to BillAcceptorStatus. I still need to check that the new events carry exactly those types, because a cast throws on any other type. The insert events' data is unused. The enum and whatever raises these events still need a look so the names really get dispatched. Tests should pin down that each event still gives the same outcome, including the failure path confirming to the server and the latch order.